Deleting a carrier from the charge-management tree fails to find the right carrier when its area name contains a hyphen. The node text is "AreaCode-AreaName-OperatorName", and the operator name comes out wrong in that case. The delete should still find the carrier the user right-clicked.

Right now the handler splits the selected node's text on '-' and takes colls[0] as AreaCode and colls[2] as OperatorName. That works only when the area name has no hyphen of its own. If it does, colls[2] is a piece of the area name, so the Operators.Find on AreaCode plus OperatorName returns nothing and the delete quietly does nothing. The operator name is always the last segment, so I will take colls[colls.Length - 1] instead. AreaCode stays colls[0], which I assume is safe because area codes probably have no hyphens. If an operator name itself contains '-', this still breaks. Handling that would need a different node format.

The comment says SetOperators parses the same way. That code probably has the same colls[2] indexing and needs a look. A test should build a node like "010-North-East-OpA" and check that the OpA carrier is found and deleted.